The map menu's paged list starts each page after page 1 one row too early. The last entry of the previous page shows up again at the top, so every page after the first is misaligned. Each page should begin exactly where the previous one ended.

In PanelMapMenu the paging request builds a dictionary with the account ID and computes reduceNum as (curPage - 1) * PageNum - 1, then clamps negatives to 0. For page 1 that gives -1, which the clamp turns into 0, so page 1 looks fine. For page 3 with 5 per page it gives 9 instead of 10. Every later page therefore starts one row before where it should and repeats the final row of the page before it. The trailing -1 is the cause. A zero-based offset is simply (curPage - 1) * PageNum.

I'm dropping the -1 and keeping the clamp as a harmless guard for a curPage of 0 or below. I'm also rewriting the comment to state the plain offset. I still need to check how the server side uses this value, probably as a zero-based skip. If it was compensating for the off-by-one, it has to change as well. A test should pin page 1 to offset 0, page 3 with 5 per page to 10, and show that consecutive pages neither overlap nor skip rows.